The events code does not compile against the module's consolidated `EvriRen.Modules.LanraVexNews` namespace. It still expects `DataAccess` under a `DataProvider` sub-namespace. It should build again, and a failed user insert should still be logged against the current portal and return 0.

The catch block that wraps the user insert calls `DataProvider.DataAccess.LogException` with the exception, "Insert User", 1 and `PortalController.GetCurrentPortalSettings()`. It then swallows the error so the caller gets only the 0 id. The file also imports `EvriRen.Modules.LanraVexNews.DataProvider`. Related code now aliases `DataAccess` straight to `EvriRen.Modules.LanraVexNews.DataAccess`, and other files are being moved from `GarleRio` into `LanraVexNews`. So `DataAccess` probably no longer sits under `DataProvider`, and both that using and the qualified call break the build.

This file is already in `EvriRen.Modules.LanraVexNews.Events`. An unqualified `DataAccess` resolves through the enclosing namespace, so I don't need an alias like the one elsewhere. I will drop the stale using and the `DataProvider.` prefix. One thing still needs checking: if anything named `DataAccess` exists in the `Events` namespace, it would take precedence over the outer type. The logging arguments and the swallow-and-return behaviour stay as they are. A test should confirm the project compiles and that a failing insert still logs and returns 0.